Every page test class keeps its own private copy of the same small helper that turns alternating name/value strings into the form fields a test posts back. The copies are identical but scattered across many test files, so a fix or behaviour change in one does not reach the others, and each new test class pastes it again. I want one shared way, next to the page driver that tests already use, to build posted form fields. Each test class should lose its local copy, and every test should still post exactly the same fields and pass as before.

Today each test class, including MasterDataDTests, MasterDataBTests, SystemMorePagesTests and SetupPagesATests, declares a private shared function F that takes a ParamArray of strings. It walks the array with Step 2, uses each even entry as a key and the next entry as its value, and returns a Dictionary(Of String, String). That dictionary is passed straight to d.Post together with an event target such as "BtnSave" or an empty string. The function body is character-for-character the same in every file. The duplication comes from copying, not from any real need for the copies to differ.

The natural home is PageDriver. Tests already reach it for Login and Scalar, and its driver object's Post is what consumes the dictionary. So I will expose the helper as a shared function, PageDriver.Fields, with the same ParamArray signature and the same Dictionary(Of String, String) return type. Post's signature then stays as it is. I considered a common base class for the test classes, but these are plain classes and adding inheritance only to share one helper is heavier than needed. I also considered letting Post take the pairs directly as a ParamArray. That would change the driver's public surface and every call site's shape, and it would tie field building to posting. Some tests may later want to build or merge field sets before posting, so I want to keep the two apart.

Behaviour has to match the old helper exactly so no test changes meaning. Assigning with the indexer means a repeated key overwrites silently and the later value wins; I keep that rather than switching to Add, which would throw. An odd number of arguments makes the old loop read one past the end and throw an index error. I will keep the same loop, so a malformed call still fails loudly and never quietly drops the last name. Keys such as "CtlGridEdit1$0_8" or "CtlQuery1$f930001" contain "$", and values contain Chinese text. Neither needs special handling because they are plain dictionary strings.

The call sites change mechanically. Every F(...) becomes PageDriver.Fields(...) with the same arguments in the same order, and the private function is deleted from each class. In this class that covers the fee group saves for TMS and WMS, the input fee pages, the fee match record and the quick fee grid post. I need to search the whole test project for any other class still defining its own F, since more copies probably exist beyond the ones I know about. Leaving one would still compile, but it would defeat the purpose. I also need to check that these test files can already refer to PageDriver without a new import. They call PageDriver.Scalar, so that is probably fine.

There is a small risk of a name clash. If any test class keeps a different local member named Fields, the qualified call still resolves to PageDriver's, so I qualify every call rather than importing the member. That also keeps clear at each call site where the helper lives.

For verification, the existing tests are the main check. They post the same fields and assert on the database and the page HTML, so any drift in how fields are built would show up as a failure. A tiny direct test of the helper is still worth adding. It should pin down that pairs map in order, that a repeated key keeps the last value, and that an odd argument count throws, so later edits to the shared version cannot quietly change what all the page tests send.